In the lord detail viewer, tapping next or back while a slide animation is still running starts another slide on top of it. The units end up in the wrong slots, the wrong lord can be treated as current, and the view can break. A new next or back request should be ignored until the current slide finishes, so that rapid taps always leave exactly one correct lord on screen.

At the moment `_back` and `_next` only guard against the ends of `_lordDataArr`: they return early if `_nowUnit` is already the first or last lord. Otherwise they pick the neighbouring `LordDetailData`, set `_isNext`, and add a unit into whichever slot is empty. The completion handler, which clears the ENTER_FRAME listener, decides which unit to drop by checking whether `_detailUnit1.getX()` is non-zero, and then reassigns `_nowUnit`. Until that handler runs, `_nowUnit` still points to the old unit and both slots may be filled. A second tap therefore computes its neighbour from stale state and calls `_addUnit` into a slot that is still occupied. The removal logic in the completion handler then runs against a layout it was not written for.

The simplest fix is a private `_isSliding` flag. It is set right after `_isNext` in both methods, checked first in each early-return guard, and cleared when the completion handler runs. I considered testing the existing fields instead, for example both slots being non-null or the ENTER_FRAME handler being registered. Those checks are indirect and depend on details of how the units are managed, so an explicit flag is clearer. I clear it at the top of the completion handler, before the unit swap, which assumes that handler always fires after each slide has started. It probably does, but if a slide can be cancelled or the view torn down mid-animation, that path needs a look so the flag does not stay stuck at true. A test should start a slide, fire next and back before it completes, check that nothing changes, then finish the animation and check that one further tap advances by exactly one lord. It should also confirm the first and last boundaries still block.